Navigating to a page with the tab parameter no longer selects the right tab. Chats should be the second tab, the general contacts page the third, and Optionen the fourth. At the moment Chats points at the wrong position and the contacts page has no tab.

Today pageMap sends DASHBOARD_PAGE to 0, CHATS_PHONE_PAGE to 2 and OPTIONEN_PAGE to 3. ALLGEMEINE_KONTAKTE_PAGE and MESSAGE_PHONE_PAGE have no entry. Its doc comment describes a tab order of Dashboard, News, Chats, Optionen. The wanted order is Dashboard, Chats, general contacts, Optionen. So Chats moves to index 1, ALLGEMEINE_KONTAKTE_PAGE gets index 2, and Dashboard and Optionen keep 0 and 3. I am only fixing the map. Deriving indices from the tab page's children at runtime is an option, but the code clearly relies on a fixed table. I will rewrite the comment so it no longer names the old order, and keep the note that MESSAGE_PHONE_PAGE has no tab.

The tab page's own child order still needs a look, to confirm it really matches the new indices. Otherwise the map and the UI will disagree again. The existing test that passes NAVPARAMKEY_TAB and checks CurrentPage.Title for Chats, Optionen and Dashboard is being dropped. A replacement should pin down all four mappings, including the contacts page landing on index 2.